The patch-note sheet, the pet sheet and the pet fusion cards call the shared sheet, pet-tile and pet-picture helpers by named arguments that no longer match those helpers' current parameters, so this part of the app probably does not build. The call sites need to line up with the helpers as they are now. Each screen should behave exactly as before: the same sheet identity for reopening, pet tiles that cannot be selected in these lists, and the marked stacked pictures on the fusion cards.

Right now OpenPatchNote calls OpenSheet with kind: "note:" + id and OpenPetSheet passes kind: "pet". The pet grids build tiles with PetTile(x, P, selectable: false), and the fusion cards draw three stacked PetPic(g.sps[i], g.r, size: 34f, showBand: true) pictures 15 px apart. The shared helpers are probably being reshaped at the same time as other call sites. OpenSheet seems to name that argument key now, PetPic seems to call its marker flag ring, and PetTile seems to have lost its selectable flag. So every named argument here that uses an old name fails to compile.

I will rename the arguments rather than switch these calls to positional ones. With named arguments the string still clearly reads as the sheet's identity for _reopen, and the boolean still says what it turns on. That is safer if the parameter order changes again. For PetTile I will just drop selectable: false. That is only correct if the new PetTile either has no selectable parameter at all or defaults it to non-selectable. I still need to check the helper so these two grids do not quietly start accepting taps. The "ring" flag also has to draw the same marker that showBand did, not something new.

Every other OpenSheet, PetTile and PetPic call in the project needs the same check, since these helpers are shared. For testing, the first thing is that the project compiles. Then opening a patch note and the pet sheet should still reopen the right sheet through _reopen. Tapping the tiles for pets that are not equipped, and the tiles in the fusion list, should do nothing. The three overlapping fusion pictures should still show their rarity marker.